The BMW demo vehicle does not behave like a real BMW connection. Choosing the Seat Module Passenger (G11) system returns the driver seat module's message. The per-system connect responses and the onboard test information response use JSON field names that no longer match what the app expects, so their text and monitor data do not come through. The demo also never provides a system list, so there are no model or systems to pick. The BMW demo should return a correct, current-format response for every listed system and show its 7 Series systems.

Today the BMW demo vehicle builds its constructor settings state from one canned JSON string, VehicleSettingsResponseJson. It contains device settings: ssid, password, device list and mileage. That string is handed to SetVehicleSettings. Nothing describes the vehicle itself: no model_list, no grouped system_list, no make, model, year or VIN. So there is probably nothing for the system picker to show when the BMW demo is selected. SetSystemDiagInfo then maps each system constant to a canned connect_vehicle response.

Two things in those canned responses are wrong. Every connect_vehicle string carries its human-readable text under final_msg. The wider connect response now appears to read that text from a field called message, so the ECU description ("BMW 6HP19_175XX Transmission", the "Not Supported" notices) is probably dropped on deserialisation. That needs confirming against ConnectVehicleResponse. The second problem is a copy-paste slip in the switch: the SEAT_MODULE_PASSENGER_G11 case assigns SeatModuleDriverG11System, so the passenger module claims to be the driver module. The onboard test information string also has only a single monitor array. The current format appears to split it into im_monitors and monitor_results, and the parser likely expects those names.

My plan is to leave the demo's structure alone and correct the data. I rename final_msg to message in all the connect_vehicle strings. I add a dedicated SeatModulePassengerG11System string whose message reads SEAT_MODULE_PASSENGER_G11 Not Supported, and point the passenger case at it. I replace the monitor array with empty im_monitors and monitor_results. For the system list I add a second static JSON string modelled on a real device reply. It covers one 7 Series model, the unused engine, transmission, product line and transfer case selectors marked "false", and grouped systems for engine, transmission, brakes, safety, an empty TPMS group and an "other" group. It also carries make BMW, year 2018, a default system of Generic Powertrain, and a VIN. I feed it through SetVehicleSettings right after the settings JSON.

One alternative is to merge the system list into the existing settings string. I'd rather not: they are different replies, the real device sends them separately, and keeping them apart mirrors that. Calling SetVehicleSettings twice relies on the base class merging the parsed fields, not resetting them. That still needs a look, because if the second call overwrites the ssid and mileage with defaults, the demo's settings screen regresses. Another alternative is a shared helper that formats "X Not Supported" messages. It would remove the duplication, but it changes more than this fix needs.

On edge cases: every name in system_list has to match a string the switch in SetSystemDiagInfo recognises, otherwise picking it falls through to whatever default the switch has. Seat Module Passenger (G11) is in the list, which is why its response has to be right. The read_dtcs strings keep final_msg. I am not touching them without confirming the DTC response type also changed. The surrounding demo connection code is also being wired to forward answers to the demo vehicle data and to subscribe to its events, but that does not affect these strings.

A test should construct DemoBmwVehicle and check several things. SetSystemDiagInfo for the passenger seat module should return a message naming the passenger module, not the driver module. The transmission system's message should come through non-empty. The vehicle should expose the 7 Series model and the grouped systems, and the existing mileage and ssid should still be present. The onboard test response should deserialise without losing its result.